The recipe book's product rows stop at the product itself. They don't show which recipes use that product as an input, so a player can't look up where a good goes. Each product should list the recipes that consume it, and clicking one should show those recipes in the book.

Right now the recipe book prefab is built in code. It builds category and building rows that toggle on click, product rows under each building whose click calls SelectProduct, and a search results list. Nothing is built under a product row for the view model's "usedInRecipes" data, so the reverse lookup that the book probably supports has no rows to show it or click on. I'll nest one more HostPanels.List, named "UsedIn", under the products list and bind it to "usedInRecipes". This follows the same nesting already used for categories, buildings and products, rather than a separate panel.

The click calls the book's SelectProductReverse. For its context I'll hand it the products row's DataBindingListElement, not the new row's. That way the call probably acts on the enclosing product, and the name and argument type need checking against RecipeBookUI. I pass no member name or type here, unlike the SelectProduct clicks, and that difference is deliberate. A test should confirm that each product row gets its used-in rows and that clicking one fires SelectProductReverse with the right product.